The Android scene screen no longer builds. The capitalized Cancel and Update string resources are gone from the generated resource constants, but the scene dialog's Cancel button and the Update label on the action button for an active scene still refer to them. The screen should build again, with both buttons keeping their text.

This fragment builds its dialog with DaldavoDialogs.CreateDialog and sets the left button text from Resource.String.Cancel. When the scene is active, actionButton.Text is set from Resource.String.Update. The regenerated resource class no longer has Cancel or Update, so both references fail to compile. The strings probably now exist only under lowercase names. Resource.String.cancel and Resource.String.update look like the intended replacements, and I still need to confirm that both are defined in the string resources.

I am repointing the two lookups to the lowercase names. The other option is to restore the capitalized entries, but that would leave two keys for the same text, and the resources were evidently consolidated on purpose. The visible button text should stay the same, including in localized values folders, so I want to check that every locale defines the lowercase keys. Other files may still use the old capitalized names and need a search. A quick check should show that the dialog's Cancel label appears, and that an active scene's action button reads Update.